This target view waits for data-store events before filling in its fields. The data store now signals readiness separately for the device data store table and the MC4 data store table. The view should react to those per-table load events, so its fields populate once each table is actually loaded. It also should no longer depend on the MC4File.AppModule namespace.

The message handler switches on message.MsgType. On DataStoreEventMessageType.DBLoaded it dispatches UI work to fill in data that was waiting on the database load. On FieldListInitialized it runs a second dispatched block. Those event types are probably being replaced, or are no longer raised, now that the data store reports each table's load on its own. If so, this view would never fill in its fields. I'll point the first case at DEVICEDATASTORETableLoaded and the second at MC4DATASTORETableLoaded. The bodies inside the Dispatcher.Invoke calls stay as they are.

I'm assuming the device-table event lines up with what the old DBLoaded branch did, and the MC4-table event with the field-list initialization. I still need to check that mapping against the publisher and confirm the enum members exist. The MC4File.AppModule using appears unneeded here, so I'll drop it and confirm the file still compiles. A test should fire each table-loaded event and check that the matching branch populates the view. It should also cover the two tables finishing in either order.